At startup nothing fills the settings store from the settings databases. The default and user slots stay empty, so anything that reads the current setting, the room lists, the furniture and fittings lists, floors or colour patterns has nothing to work with. What's wanted is one startup call on the settings singleton that reads everything from the shipped default database and from the user's own database, and fills both sets of slots. The store should also carry a compile-info object so that build details can be reached from the same place.

SettingsStorage is a singleton. It holds paired Default and User properties for Setting, SettingImage, RoomType, the room group and room lists, the room list names, the bihin and tategu group and item lists, floors, colour pattern lists and colour patterns. As far as this class goes, nothing populates them. The new DBAccess class gives me connection strings for both databases. Those calls create default.db from the embedded script if it is missing, and create user.db by copying the default one. DBAccess also has typed readers such as SelectSetting, SelectRoomList and SelectBihinList.

I'll add a public Load() that takes the default connection string first and then the user one. Each goes through one private Load(cs, isDefault) that reads every table and then assigns the results either to the Default properties or to the User properties. Reading into locals first keeps the two assignment blocks symmetric. It also means a half-failed read doesn't leave one slot set from one database and the next slot set from the other. Where DBAccess already has a dedicated reader, I use it. Setting needs the available = 1 filter, and the tests expect empty bihin tables to come back as null, which a plain ToList would not give.

For the tables with no special handling (SettingImage, RoomType, the tategu lists, floors, colour patterns), I'll write a small generic Select<T> over DataContext.GetTable<T>. It opens and disposes its own SQLiteConnection, the same way DBAccess does. That saves me from adding seven near-identical methods to DBAccess. SettingImage and RoomType are single-row values, so I take FirstOrDefault. One thing I still need to check is whether these entity types carry LINQ to SQL table mappings that GetTable<T> can resolve.

Ordering matters. The default database has to exist before the user database is copied from it. GetUserConnectionString already takes care of that, so loading the default first is natural and not strictly required. Load goes through the property setters, not the fields, so any logic in those setters still runs. I'll check that the setters tolerate a null bihin list.

The compile-info field is a simple read-only property backed by a new CompileInfo instance.

The test should point DataDirectory at a fresh temporary folder and call Instance.Load(). It should then check that both the default and user Setting have Available equal to 1, that UserSettingImage is not null, and that the user's Room_list_seq appears both in DefaultRoomList and in UserRoomListName. It should also check that room groups and tategu lists are non-empty, and that the number of available floors matches the shipped data. The test belongs in the DataDirectory collection so it doesn't run in parallel with the DBAccess tests.